Picking a recent email entry in the dialog's list crashes when the entry has no '?', because there is no subject part to strip off. Such an entry should load as it is: the whole caption goes into the address field and the subject field stays empty. Entries that do contain '?' should fill both fields exactly as they do now.

When an item in the recent list is selected, the handler takes `list.SelectedItem.Caption` and splits it. The address is everything before the last '?', and the subject is everything after the last '='. If the caption has no '?', `LastIndexOf("?")` returns -1 and `Remove` throws, so selecting a plain address crashes the dialog. The same split is also worked out a second time for `emailEdit.Text` and `emailTitle.Text`, but the first split throws before that point is reached.

I'll find the '?' index once. When it is -1, the address is the whole caption and the subject is empty. Otherwise the address is `mailto.Remove(questionIndex)` and the subject keeps the current "after last '='" rule. Both `Set.SetString` calls and both text boxes then take the same two strings. I'm choosing an empty subject rather than the "whole string" result that a missing '=' would give. A caption that has '?' but no '=' still gets the whole caption as its subject, as it does today.

Tests should cover three captions: one with no '?', one with both '?' and '=', and one with '?' but no '='.